Our public ConnectionStatus for a VesConnection is tied directly to the underlying client session's state type, and its "Opened" naming reads awkwardly next to the session's values. Callers should see their own status type with a clear Open/Closed/Expired vocabulary, and the hard-coded client UUID should come from shared constants.

Right now VesConnection.State returns _conn.State from the VemClientSession unchanged, so the public ConnectionStatus is effectively the session's own state type. ClApiClientUUID is also a literal placeholder string in this class. I want ConnectionStatus to be our own enum with Open, Closed and Expired. The State getter casts the session value, which only works if each member has the same numeric value as the session's Connected, Disconnected and Expired. A switch-based mapping would survive reordering, but it is more code. A cast keeps the getter trivial. So I'll record the value correspondence in the property's doc comment and define the enum to match. The UUID moves to Constants.ClApiClientUUid.

Callers that compare against ConnectionStatus.Opened must switch to Open. The shell client session check that rebuilds the connection whenever the state is not Open needs that rename too. Other references still need a look. A session state with no matching member would cast to an unnamed value. Callers like that rebuild check would then treat it as not Open. A test should pin down that each session state casts to the expected ConnectionStatus member.